When a player finishes the last level of an episode (20, 35 and so on) after already unlocking the next episode, the map still shows the ask-friends unlock prompt instead of moving on to the next level. That is confusing and blocks play. An episode end whose following episode is unlocked should behave like an ordinary level.

In EndGameDialogClosedHandler, once the level-completed dialogs are closed and the current level isn't 125, the code takes the ordinary-level path only when the level is not in episodeEndLevels or is level 10. On that path, when LevelCompleted.fromNextButton is set, it sets LevelStart.nextLevelTimer to open the next level after 3 s on a first completion or 2.5 s otherwise. Every other episode end goes to the ask-friends branch, even when the player already owns the next episode. The decision never looks at the user's unlock state, and that is the cause.

I'll add a third condition: Main.user.unlockedEpisodes contains episodeEndLevels.IndexOf(Level.current.id) + 1. This assumes an episode end's position in episodeEndLevels, plus one, is the number of the episode that follows it. I should check that the list order and the numbering used in unlockedEpisodes agree. Because the condition short-circuits, IndexOf only runs for levels that are in the list, so it never returns -1. Level 125 is still excluded earlier, and the comment needs updating to match.

A test should cover three cases: an episode end with the next episode locked still shows the prompt, the same level with the next episode unlocked sets the next-level timer, and level 10 is unaffected.